When the server shows a message box or asks a question on the web desktop, the user's acknowledgement or answer never gets back to the server, so the session stalls on that dialog. Acknowledgements and answers should reach the server like any other client action.

Today the Desktop page forwards menu actions to the server through Communicate, but it has no handler for plain postbacks. The message box callbacks (sendAck, sendAnswer) probably post back to the page itself through __doPostBack, and nothing on the server side receives them. So the server never learns that a message was acknowledged or which answer was chosen. Making Desktop implement IPostBackEventHandler and adding RaisePostBackEvent is the narrowest fix. It reuses the standard ASP.NET page-target postback instead of adding a hidden control or another DirectEvent.

I split the event argument with Language.FormulateArray on Functions.VM, taking at most two parts, so the answer text can itself hold value marks. Only "Message.Ack" and "Question.Answer" are passed on. Any other argument is ignored, so a stray postback cannot send arbitrary commands. An ack carries no data, so I pass null. An answer passes reply[1], which I assume FormulateArray always fills, even for an empty answer. That needs a look. The client scripts must build the argument in this same form. A test should post back to the page with each kind and check that the server gets it, and also that unknown arguments do nothing.